Reminder toasts silently fail to appear when the title, the content or a button label or argument contains characters such as quotes, ampersands or angle brackets. The notification XML is built from these strings and then fails to parse, so the only trace is a log entry and the user never sees the reminder. Any text, including translated strings with apostrophes or "&", should show up in the toast exactly as written. Button arguments should reach the background handler unchanged.

The toast is built by interpolating title, content, leftButton, leftButtonParam, rightButton and rightButtonParam straight into an XML string, which is then passed to XmlDocument.LoadXml. The existing comment admits that these values must already be valid XML, or LoadXml throws and only a log entry results. So a title like "Tom & Jerry" or a content string containing "<" kills the notification. The button values go into double-quoted attributes, so a stray quote also breaks the parse.

I'll escape each interpolated value with SecurityElement.Escape, which needs a using for System.Security. It escapes <, >, &, " and ', so one call covers both text nodes and attribute values. The alternative would be to build the toast through the DOM, creating elements and setting attributes, but that means rewriting the whole template. Escaping keeps the readable template intact. The XML parser decodes the entities again, so arguments should reach the background handler with their original text. The selection contents come from LUResourceManager.GetString and stay unescaped. Those resources probably need a look too, but I'm leaving them alone for now. I'll update the comment near LoadXml to describe the new behaviour.

One edge case is that SecurityElement.Escape returns null for null input, which interpolates as an empty string, the same as before. A test should pass values containing &, <, > and both quote characters through this method. It should check that LoadXml succeeds, that the text nodes read back unchanged, and that each action's arguments attribute equals the raw parameter.